The mock attach-image screen builds its image folder from the external storage root inside an interpolated string, and that expression does not compile as written, which breaks the build. The folder path, with the "path" extra appended, should come out exactly as intended.

The mock activity reads the "path" extra and builds _path by interpolating global::Android.OS.Environment.ExternalStorageDirectory.AbsolutePath in front of the fixed app-specific Pictures folder. The trouble is the global:: alias qualifier inside an interpolation hole. The compiler probably reads the first top-level colon as the start of a format specifier, so the hole is parsed as "global" with a format string and is not taken as a qualified name. Wrapping the expression in parentheses keeps the colons inside a nested expression and fixes the parse without changing anything else.

I could also add a using alias or drop global:: and rely on the namespace resolving. Parentheses are the smallest change, and they cannot make Android.OS bind to some other namespace inside the project. The resulting path should be the same one the comment describes. A null "path" extra still leaves a trailing slash, as before. A check should confirm that _path equals the storage root plus "/Android/data/com.jalvalix.android/files/Pictures/" plus the relative path.